Hovering one of a room's upgrade buttons in the bunker does not show that upgrade's tooltip. It fires the room's generic "start" hover message instead, with the button as the target. Each upgrade slot should show its own info for the room tile it belongs to.

In the loop that wires each upgrade button, the hover hookup sends "OnMouseOverStart" to the roomInfo panel and passes up.transform, the button itself, as the argument. It sends "OnMouseOverEnd" on exit. The info panel therefore gets no hint which slot is hovered. It is handed the button rather than the room tile, so it probably cannot look up the upgrade's RoomAttributes. The fix is to build the enter message from the slot number, "OnMouseOverUpgrade" + slot. The tile is passed instead, which matches what "SelectRoom" already receives. The exit message stays the same.

I need to check that RoomInfoPanelController actually has OnMouseOverUpgrade1 through 3, and that each expects a tile Transform. Otherwise the message goes nowhere. A test should hover an upgrade button and assert the info panel shows that slot's upgrade. The existing hover test covers only a room tile.